When the BSE customer list is requested with the fourth argument set to 1 instead of 0, every matching customer should come back, and that count should equal the "Total" the paged request reports. Otherwise exports or full listings could silently drop clients.

The test already calls GetCustomerDataForBSE(7, 2, 2, 0, today, today). It checks that the second table's "Total" is at least 3 and that the first table holds no more than 2 rows, so paging works. Nothing checks the variant with the fourth argument set to 1. I take that flag to mean "return everything", probably for export, but I still need to confirm its meaning in the procedure. If that path still applied the page size, or used a different filter than the count, nothing would catch it.

I'll reuse the paged call's Total as the expected value instead of hard-coding 3, because other rows created today may also match. The new check calls the same arguments with the flag set to 1 and asserts that Tables[0].Rows.Count equals that Total. The cast to long stays, because Total comes back as a long. That pins down both points at once: the unpaged call ignores the page size, and it agrees with the count query on which rows match.